The LorneDex plugin is out of step with the shared domain model that every payment plugin builds against. It still refers to the old names for the POS identifier setting, transaction types, verification methods, receipt types and text styling, so it fails to build alongside the other plugins. Bring it in line so it compiles and keeps reporting the same outcomes: the same transaction type for each terminal type string, the same verification method for each terminal code, and customer receipts that still print the currency-conversion block in medium bold text.

Today this response parser uses several members of the shared domain model. It reads the POS number through `SettingType.TPVId`. It turns the terminal's type strings into `TransactionType.Sale`, `Refund`, `Void` or `NotSet`. It maps verification codes "1" to "4" onto `EFTVerificationMethod.Offline`, `PinAndSign` and `Manual`, with `NotSet` as the fallback. It builds the customer receipt with `ReceiptType.Client` and styles the conversion amount with `TextSize.Medium` and `TextWeight.Bold`. The other plugins being updated alongside this one now use `TransactionType.Purchase`, `EFTVerificationMethod.Unknown`, `None` and `CNP`, `ReceiptType.Customer` and upper-case logging levels. So the shared enums have probably been consolidated under one naming scheme, and this file is one of the callers still using the old names.

The fix is a straight rename to the members the model now exposes. `TPVId` becomes `POSId`. `VENTA` maps to `Purchase`, and an unrecognised type maps to `Unknown`. Code "1" becomes `OfflinePIN`, "2" becomes `OnlinePINAndSignature`, "3" and "4" become `CNP`, and the default becomes `Unknown`. `Client` becomes `Customer`, and the styling becomes `TextSize.MEDIUM` and `TextWeight.BOLD`. `Refund`, `Void` and `ReceiptType.Merchant` probably keep their names, but I still need to confirm that against the model. I considered keeping the old spellings in the domain project as aliases so this plugin would not need touching. That would leave two names for each value and undo the point of unifying them, so I am updating the caller instead.

The verification mapping is where a rename can quietly change meaning, so I read it carefully. "1" was plain `Offline`, and the closest current member is `OfflinePIN`. "2" was `PinAndSign`, which lines up with `OnlinePINAndSignature`. For "3" and "4" the old `Manual` has no same-named successor, and `CNP` is the nearest match for a keyed, card-not-present entry. I need to check that the enum has nothing closer to manual entry before settling on `CNP`, because downstream reporting may treat card-not-present differently from a keyed sale with the card present. The fallback stays a catch-all, and `Unknown` matches what the Apex plugin now tests for when it decides whether to derive the method another way.

Both ANUL strings still fall through to `Void`, and `DEVOLUCION` to `Refund`. The comparisons are exact, so lowercase or padded strings still land in the default branch, which now returns `Unknown`. Callers that used to check for `NotSet` need a look, since that value no longer comes back from here. On the receipts, the conversion block reads `receipt[2]` and `receipt[3]` only when `rawResponse.Receipt` is non-null. The rename leaves that guard and the field order alone: field 3 is printed above field 2 on both the customer and the merchant copy.

This file does not show every use of the old names, so I will build the whole plugin and search the project for any remaining `TPVId`, `Sale`, `NotSet`, `Client`, `Medium` or `Bold` references. That covers any helper, test or setting lookup elsewhere in the plugin, and any saved configuration keyed by the old setting name needs a look too.

Tests should pin each mapping. `VENTA` gives `Purchase` and `DEVOLUCION` gives `Refund`. Both ANUL strings give `Void`, and an unknown string gives `Unknown`. Codes "1" through "4" give `OfflinePIN`, `OnlinePINAndSignature` and `CNP` twice, and any other code gives `Unknown`. A receipt test should check that the customer receipt has type `Customer` and that, when a conversion payload is present, the line holding field 3 is `MEDIUM` and `BOLD` on both receipts. A settings test should confirm the POS number is read from `POSId`.